Showing a guide hint more than once makes a single tap on its "tap to continue" button run every earlier continue action again. A duplicate GameManager that destroys itself also still finishes its setup. Each tap should run only the current guide's action, and a discarded duplicate manager should do nothing further.

When the singleton check in Awake finds that an instance already exists, it calls Destroy(gameObject). It then keeps going, calling DontDestroyOnLoad and ConfigMgr.Instance.Init() on an object that is about to be destroyed. Destroy is deferred, so that duplicate still registers state and re-initialises config. Returning right after Destroy ends Awake for the duplicate and leaves the real instance alone.

The two guide methods both reuse the same guide.clickGoOn button and add a listener on it each time they run. Nothing clears that button's onClick between showings, so the callbacks stack up. A single tap then calls HintFinger plus any stale follow-up several times. The simplest fix is to clear the button's listeners just before the new one is added in each method. I don't need to track and remove individual delegates, because this button has a single purpose. Other code may also add listeners to clickGoOn, and I should check that clearing them here drops nothing it relies on. A test should show the guide twice and confirm that one tap runs the continue action once.